When a Keeru enemy recovers from a stagger, it turns to a random heading but then flees toward a point measured from the world origin instead of from itself. Far from the origin, it heads off in a wrong or arbitrary direction. The escape point should lie 50 units ahead of the enemy along its new heading.

When recomporresisttimer drops below zero, the code picks a random angle with Random.Range(0, 360) and applies it to transform.eulerAngles. It resets scapetimer and recomporresisttimer, sets control to true, and assigns poss = transform.forward * 50. That last value is a direction scaled into a position relative to the world origin, not to the enemy. So the escape target ignores where the enemy stands, and the further it is from origin, the less its movement matches the heading it just turned to. Adding transform.position makes poss a true world-space point 50 units ahead, which is what the turn intends.

I also update the comment that says the point is measured from the world origin. Other places that assign or read poss probably need a look for the same mistake. A test should place the enemy away from the origin, force the stagger to end, and check that poss minus position equals forward times 50.